Camera look speed currently depends on frame rate. The rotation uses mouse axis values that are already per-frame movement deltas, and then scales them by frame time, so the same mouse motion turns the camera by different amounts at different frame rates. Mouse look should turn the camera by the same amount for the same mouse movement, no matter how fast or slow frames run.

RotateCamera.Update reads "Mouse X" and "Mouse Y", multiplies each by MouseRotateSpeed and Time.deltaTime, and passes them to transform.Rotate with the Y value negated for pitch. The comment treats the axis like a held rate, something like a joystick. Mouse axes do not work that way. They report how far the mouse moved since the last frame, so multiplying by deltaTime counts frame time twice. At a higher frame rate each delta is smaller and each deltaTime is smaller too, so the same hand movement turns the camera less. The fix is to drop the deltaTime factor so that one axis unit turns MouseRotateSpeed degrees, which the comment gives as 80. I also update the comment so it no longer talks about "unit-seconds".

The tests need rewriting as well. They currently hold a large axis value over several frames and expect a total in degrees. Instead, a test should feed the same axis value over frames of different lengths, for example 0.01 and then 0.05 seconds, and check that the total still comes out at 80 degrees of yaw. A single frame of Mouse Y should give the expected pitch while leaving yaw unchanged. The roll-dropping check does not need to change.